The ConfigReserv class, which works out the next meal to reserve, names the same date type two ways. Some declarations and calls use DateTime, others the Visual Basic Date keyword, sometimes within one method. The dtNew variable, for example, is declared As Date but set from DateTime.Now. This makes the code harder to read and review, and a reader may wonder whether two different types are involved. The class should use the Date keyword throughout. Nothing should change at run time: the same meal, the same date and the same time must come out as before.

Today the class uses both spellings. FindNextRepas_OBSOLETE returns a DateTime and declares dtTmp, dtReturn and dtOldReturn as DateTime. It starts from DateTime.Now and builds new DateTime values for the meal's end time and for the reserv_debut time on the candidate day. The next method declares dtOld As Date and dtNew As Date, yet sets dtNew from DateTime.Now and declares tmp As DateTime. Its fallback branch, which moves to the next school day, builds dtOld from DateTime.Today components. The later method that uses the Infragistics value lists declares dtNewDate and tmpDate as DateTime. Nothing here is a bug: in VB, Date is only the language keyword for System.DateTime. The problem is readability, because the mix suggests two types where there is one.

I settle on Date and not DateTime because the file already leans that way. Two of its declarations (dtOld, dtNew) use Date, and it converts data row fields with CDate, the VB conversion to that same keyword. Changing those to DateTime would go against the file's own habit. So I rewrite every declaration, return type, constructor call and Now/Today access in this class to the Date form. That covers New Date(year, month, day, hour, minute, second), Date.Now and Date.Today. I leave the CDate(drReserv("reserv_debut")) conversions, the "= Nothing" comparisons and all the logic around them as they are.

I also change FindNextRepas_OBSOLETE, even though its name marks it as obsolete. It still compiles with the class, and leaving DateTime there would keep the inconsistency I am trying to remove. Whether to delete it is a separate decision that I won't fold into a pure rename. I also avoid touching the comments or the control flow, so that a reviewer can check the change line by line against the old one.

I check the edge cases, and none changes behaviour. Date.Now and Date.Today resolve to the same shared members as their DateTime forms. The six-argument constructor is the same overload. dtReturn = Nothing still yields the default value. The comparison dtTmp > dtFinRepas still compares the same structures. Only the source text changes, not the compiled types. Other files in the project probably mix the two spellings as well and could get the same treatment later, but that still needs a look and is outside this class. Nothing else has to change, because the type's public shape is the same: any caller that receives the returned value as DateTime or as Date gets the same thing.

Since nothing should change at run time, the main check is that the project builds cleanly. Beyond that, a test should fix the next-meal result for a few fixed moments. These are a time before a meal ends today, a time after the last active meal (which triggers the move to the next school day at 00:00:01), and the case where the current meal is inactive. The test should confirm that the returned date, time and Usage are the same before and after. Because the code reads the clock directly through Date.Now, such a test probably needs the time to be supplied from outside, or it should be run at controlled times.